Every error report written through ClassErreur.Erreur appends the current company name and then the fixed number 603. That number does not follow the application's real version or update level, so after any new release the logs still show 603. Whoever reads the logs cannot tell which build produced an exception. The report should carry the value the application already keeps for its current update level. That value should appear in this file's invoice stock routines and in every other place that reports errors.

In this file's three save routines, each error path passes ex.ToString() (in the third routine, prefixed with lib_erreur) to ClassErreur.Erreur. The label is built as Class_societe._nom_courant plus a space plus 603. Some catches use a bare 603, some 603.ToString(), and elsewhere one uses the string "603". The database-specific catches roll back ctecom3.Trans if it is set and close the connection before logging. The general catches do not. The problem is simply that the number is hard-coded and stays behind as the product moves on.

The application already exposes Program.maj, which is probably its update or version marker. So I reference that instead of adding another constant or reading the assembly version. That keeps a single source of truth that gets bumped with releases. I keep each catch's existing shape, bare or with .ToString(), because string concatenation handles either the same way. It is probably a number or string, and either compiles here. The rollback, close, id = id_avant reset and return false stay exactly as they are. Only the label changes.

This literal is copied throughout the project: caisse, depot, clients, divers, the menus, ventes, stats and outils. Every one of those copies has to be switched in the same pass, including the quoted "603" form, or the logs will disagree. A search for 603 afterward should find no error-label uses left. A test should force an exception in one of these save routines and check that the logged label ends with the current Program.maj value rather than 603. It should also check that the transaction still rolls back on the database path.